The top-selection screen has no tests for what a tap actually does, and the existing save test does not check that other saved settings, such as vibration, survive when the unlock list is extended for newly added tops. I want coverage showing three things: a tap on a locked top the player cannot afford changes nothing, a tap on an affordable one buys it, and a tap on an owned one selects it. Both purchases and selections must survive a game restart.

The save test in SelectionTests starts the game with a two-entry isTopUnlocked and CurrentTop = 1. It checks that the list is padded to three and that top 1 is active and labelled "UNLOCKED". Nothing checks that the rest of SaveData comes through that padding untouched. So I'll also start with Vibration = false and assert it stays false, which pins that the extension keeps the loaded object's fields rather than rebuilding defaults.

The new test drives the real OnClickTop path on the selector's TopButtons, starting from 600 coins with only top 0 unlocked. Tapping top 2 should leave coins at 600 and its price text at "1000", which is the can't-afford case. Tapping top 1 should unlock it, move the Highlight to that button only, and play the VirtualItemPurchased clip through GDK_SFXController. The active player should stay top 0, because buying is not the same as choosing. A second tap on top 1 should then select it. Game.Restart is the real check on persistence. After it, coins should read 100, top 1 should still be unlocked, and it should still be the active player. That way the coin deduction, the unlock and CurrentTop must all be written to the save, not just held in memory. I'm asserting the coin total after restart and not a hard-coded price for top 1. I probably also need to look at whether the purchase path saves before Restart reloads.